The image helpers `ConvertImage` and `ReadImage` name their local memory stream `serializationStream`, which suggests object serialization. They only write or read PNG image bytes. The name should say what the stream is for, so readers aren't misled, with no change in behavior.

`ConvertImage` creates a `MemoryStream`, saves the image into it as PNG, closes it, and returns `ToArray()`. That still works after `Close` because a `MemoryStream` keeps its buffer. `ReadImage` wraps the byte array in a `MemoryStream` and hands it to `Image.FromStream`. In both methods the local is called `serializationStream`. That reads as if a formatter or serializer were involved, but nothing here serializes objects. It is just a byte buffer for image data. I'm renaming the local to `stream` in both places and leaving every call and its order as it is.

I'm not wrapping these in `using` or restructuring them as part of this. That would change when the stream is disposed. In `ReadImage` in particular, the stream has to stay alive as long as the returned `Image` uses it. The names are method-local, so no callers need to change. A round-trip test, converting an image to bytes and reading it back with matching dimensions, should pass unchanged before and after.